The sword-arm code in this file is hard to read because several locals have meaningless names: titi for the arm offset, tttt for the radius-lengthened vector, qqqq for the knockback direction, and ff for the accumulated damage. Anyone tuning hit detection or damage has to reverse-engineer what each one holds. I want these renamed to describe what they hold, with the nearby comments updated to match. Gameplay must not change at all: arm positions, hit tests, damage values, hit stop and knockback should be exactly as they are now.

Two spots in this file matter. The arm placement code builds an offset from arm_set_pos[i] and pulls it in on X according to action_timer and selected_timer. It then rotates the offset about Z by jiki_roll.Z and arm_set_roll[i].Z and adds it to jiki_pos to get pos[i]. That offset is held in a local called titi. In hit_check_damage_sord, tttt is the target radius H.X, signed per arm and turned by the body and arm Z roll. It lengthens sord_col_vect[i] for the projection tests. ff sums damage over both arms. qqqq is the knockback direction sent to all_e.add_hit_back when EX_N is 1. None of these names says what the value is, and the comments explaining them have to repeat the opaque names.

The fix is purely a naming one. titi holds the arm's position relative to the ship, so arm_pos fits. tttt is the radius extension, so radius_vect. ff is the damage returned to the caller, so damage. qqqq is the knockback vector, so hit_back_vect. The comments that mention the old names get the new ones so they stay correct. I'm not restructuring the math, for example by folding the two Z rotations into one matrix or pulling the projection into a helper. Those would change floating-point results, even if only slightly, and a rename should be reviewable as obviously behavior-neutral. The same kind of cleanup is happening in the related files, where names like R1, or, RRR, rand_spd, local, Scl and no_speed give way to descriptive ones. I'll keep the vocabulary consistent: sig, V, rand_roll, move_v.

Because this is C#, I need to check for collisions before renaming. Other code in the project has an arm_pos array, so I have to confirm this class has no field named arm_pos or damage that the method body reads after the new local is declared. A local would silently shadow it, and later uses in the method would bind to the wrong thing. The names t1, t2, v1 through v4, q1 through q4, w and ff1 are left as they are. ff1 is a separate random angle for the effect and must not be confused with the damage total.

The edge cases must come through untouched. If H.X is 0, radius_vect is zero and t2 becomes NaN, which fails both range tests, so only t1 can pass. When the hit point is less than 0.5 from the target in XY, the knockback still falls back to (0, -1, 0), and otherwise it is normalized. The material checks still act on the running total: 6 scales it by 0.2, 7 zeroes it, 8 multiplies it by 4. The boost check still multiplies it by 1.5, and the second arm still sees what the first arm accumulated. The final check still returns the total only when it is greater than 0 and returns 0 otherwise. Whether that cross-arm accumulation is right is a separate question that this cleanup deliberately leaves alone.

Nothing outside the method bodies changes. The method signature of hit_check_damage_sord, its return type, and every field it reads or writes stay the same, so callers need no updates. I'll do a project-wide search for the old names in this class to make sure no stray reference or comment is left behind.

For testing, the useful check is equivalence. Given fixed pos, sord_pos, sord_col_vect, roll, scale and inputs P, H, D, EX_V and EX_N, hit_check_damage_sord should return the same value before and after. That should hold for a miss, a single-arm hit, a two-arm hit with boost, and each material code. A hit with EX_N equal to 1 should pass the same vector to add_hit_back, including the short-distance fallback case. The arm placement should also produce identical pos[i] for a few combinations of timers and roll angles.